Links in the app (WordWeb lookups, hypertext links, the search link) are opened with a plain Process.Start. On Mono the address gets run as a program on PATH and never reaches the desktop opener, so clicking a link does nothing for users. The tests only pass because they plant fake programs named after each URL. Links should open through the system's opener, and the tests should check the address that actually reaches it.

Right now the views pass the address straight to Process.Start. ReferenceJobsTests work around that: for each URL they write a shell script at a PATH location built from the URL and wait for a touched file. That only shows Mono's first attempt at running the address as a program. The Dialogs class already places a recording xdg-open first on PATH, but only when its static constructor runs, and it keeps the log path private. Once the views call a shared opener helper that goes through xdg-open, every test that clicks a link needs that recorder active.

I'm moving the recorder setup into the ConsoleHarness static constructor, next to the XDG_CONFIG_HOME setup. PATH is then prepended before any console exists, whatever order the tests run in. I'm exposing the log as OpenerLog. Dialogs keeps only the MONO_REGISTRY_PATH setup, and Opened reads ConsoleHarness.OpenerLog. The per-URL Opens helper goes away. Each test clicks and then asserts Dialogs.Opened with the exact address, such as the lexipedia "take+off" URL and the iseek link target. That pins down that the precise address reached xdg-open.